The inspect-object behaviour script carries some clutter. The check that destroys items not meant for the current boat layout wraps its sign comparison in casts that add nothing, and the selection code sets up a camera-angle value that nothing appears to use. Tidy both so the script reads clearly, without changing which items survive or how selection behaves.

The layout filter compares the sign of objectType with the sign of Global.boatLayoutType and destroys the object when the first is lower. Each sign is cast to int before the comparison. Mathf.Sign only returns 1 or -1, and it returns 1 for zero, which is why a zero layout filters the same way as a positive one. Converting those values to int cannot change the result of a less-than test, so comparing the floats directly gives the same outcome and reads more plainly. The absolute-layout check that follows stays as it is.

In the selection branch, mainCameraAngle is built from mainCamera's rotation in euler angles. It looks unused. Before dropping the line I'll confirm that nothing later in the method reads it, and the compiler's unused-variable warning should agree. Reading the camera's rotation has no side effects, so removing it is harmless. A quick test should pin the filter across layouts -1, 0 and a positive value against good and bad items: at -1 both kinds survive, and at 0 or above only items with sign 1 survive. It should also confirm that clicking an object still sets mouseOver and activated and moves its pivot into place.